A few spots in the vehicle-capsule patch carry needless noise: a fully qualified collection type in the gizmo postfix signature, a temporary that only renames the platform position before re-spawning a vehicle, and an interpolated warning string with nothing to interpolate. Tidy these for readability without changing any behaviour.

The gizmo postfix spells out System.Collections.Generic.IEnumerable<Gizmo> for the ref __result parameter. I want the short IEnumerable<Gizmo> form, but that only compiles if the file already imports System.Collections.Generic, so I need to check the using directives. Harmony matches postfix parameters by the names __result and __instance and by type. The type stays identical, so patch binding is unaffected, and I must keep both names exactly. In the re-spawn path, spawnPos is assigned platPos and used once in GenSpawn.Spawn. Passing platPos directly is clearer and keeps the same behaviour: every vehicle still lands on the platform's own cell, as the nearby comment says. The warning uses $"..." with no placeholders, so a plain literal is enough.

None of this should change runtime results. The same cell, map and WipeMode.Vanish go to the spawn, the rotation copy and the null-check branch stay as they are, and the log text is identical. A test only needs to confirm that the postfix still patches and that re-spawned vehicles still appear at platPos.